The UI tests that open the main screen skip the login step. They register a guest under the made-up device "me", put that player straight into the current user slot, and load "Main" by hand if the game has not started loading it. So the real start-to-main path, where a visitor presses the guest login button on the login screen, is never tested, and the tests' player may differ from the one the game would sign in. The tests should start the game, log in as a visitor through the login screen, and check the same player the game actually uses.

Today `OpenMain` registers the scenes, loads "Start", calls `Guest("me")`, and assigns the result to both `me` and `XUserInfoManager.XUserInfo`. It then sets the `XMainScenes` flags and settles. If `GameCenter.Instance.asyLoadSceneName` is not "Main", it calls `LoadSceneAsync("Main")` itself. Last, it ticks the engine for up to 500 steps until the active scene is "Main". The result is that the login panel is bypassed entirely. Whatever the visitor-login button does (its request, how it stores the user, how it moves on to "Main") never runs in these tests, and a break there would go unnoticed.

I plan to have `OpenMain` drive the login the way a player does. After loading "Start", setting the flags and settling, it clicks `Canvas_UserLogin/UIPanel_Login/buttonVisitorLogin` through `UiCommands.Run("click", ...)` and asserts the command returns null, meaning the click went through. The existing tick loop still waits for "Main". After the final settle, `me` is read from `XUserInfoManager.XUserInfo`, so the tests work with the player the game itself signed in. The manual `LoadSceneAsync` fallback goes away because the real flow has to reach "Main" on its own. If it never does, the later steps will fail, which is the point.

Many tests also set up server state before `OpenMain`: claiming the welcome mail, buying goods, and later reading balances back with `Guest("me")`. Those calls would now register a different device from the one the login button uses. The visitor login probably registers with `SystemInfo.deviceUniqueIdentifier`, but I should confirm that in the login panel code before relying on it. So `Guest` gets an optional device that defaults to `SystemInfo.deviceUniqueIdentifier`, and every `Guest("me")` becomes `Guest()`. This matches the "register" semantics already in the summary comment: registering again with the same device returns the same account, so the pre-login setup, the logged-in `me`, and the later checks all refer to one player. I keep the parameter rather than removing it because other callers, such as the second player who uploads levels, may still pass their own device name. Those should stay on their own accounts.

A simpler option would be to keep injecting `XUserInfo` and only add a separate test for the login button. That would leave every other test resting on a state the game never builds itself, so I prefer to route all of them through the click.

There are edge cases to keep in mind. If the login panel does not exist or the button path changes, `UiCommands.Run` returns an error string, and the null assertion reports it directly instead of a vague timeout. The 500-tick bound stays as it is. Tests that pass `newUser` or `show` still set those flags before the click, so whatever the game reads during the scene change stays the same. Reading `me` after the settle ensures the login response has arrived.

The tests should then cover these points. The guest created before `OpenMain` must have the same id as `me` afterwards; the welcome-mail crystals and the bought picture frame showing up in the UI checks this indirectly. Balances fetched with `Guest()` after UI actions must match what the server recorded, for example 100 after the mall award and 10 then 20 after the sign-in and task rewards. The scene must actually reach "Main" through the button alone.